After opening the upload list and then the download list, picking an entry in the Show Files list can still trigger upload handling meant for an earlier list. Show Files is meant for viewing only, so picking an entry there should never change any files or open a dialog.

ItemClickUploadAll removes itself as soon as it runs, so it handles only one pick. If the user opens the upload list and then moves on without picking, for example to Download, the handler stays subscribed. ListFiles then fills lstShowFiles, and a pick in Show Files runs the upload logic against a list it was never meant for. Trying to unsubscribe every handler whenever a new list opens is fragile, because each opener would have to know about all the others. A shared GlobalHome.listPurpose marker is simpler. ListFiles sets it to ListPurpose.None, and ItemClickUploadAll returns at once unless the purpose is Upload.

The upload-list setup has to set ListPurpose.Upload before the handler is attached, and I still need to confirm that. The download handler probably needs the same guard. A test should run Upload Project, then Download, then Show Files, pick every entry, and check that no dialog is open and the app folder's files and contents are unchanged.